The activity create and update service no longer builds against the shared models and helpers it uses. The record status it stamps on new and updated activity checks, the wrapper it returns the activity id in, and its call that syncs module associations on update all still follow the old conventions. Without them the API cannot compile. Activities should again be created and updated as before: checks saved as live records, the new or updated id returned to the caller, and associations kept in step when an activity is edited.

Right now the service builds the activity and its activity-check records with Status set to RecordStatus.Visible. After commit it puts the id into response.Data as a ResponseData<int>. On update it calls ModuleAssociationHelper.SyncAssociationsAsync with the connection, transaction, org, module, activity id, category, checks and current user. The surrounding code is being aligned to different names: other services now use renamed enum members such as AttachmentTypeDBO.Image and AuditLogChangeType.Created. So I expect RecordStatus now names its live state Active, and the response payload type is probably BaseResponseData<int>. I should confirm both against the model definitions rather than assume.

The fix is to follow those names at each spot and leave the logic alone. That covers the initial activity record in create, the checks inserted on create, and the checks updated on update. Both success responses switch to the new data wrapper, and NextUiScreen stays on the update response. I am choosing not to add aliases or shims back to the old names, because the rest of the codebase has already moved.

SyncAssociationsAsync probably gained a trailing parameter. On the update path I pass true, since that call runs against an activity that already exists. I still need to check what the helper does with it and whether create, or other callers, also call it and need a value. The rollback on a failed sync stays as it is.

A test should check three things. Create and update both return Success with the activity id in the data wrapper. Inserted and updated checks are saved with the active status. An update still rolls back when the association sync fails.